In the door code box zoom handler, the branch that toggles a pin's sprite uses variable names that misdescribe their contents: the parsed pin number is called `objectName` and the pin's renderer is called `spriteCount`. This misleads anyone reading or maintaining the puzzle logic. Rename them to say what they hold, with no change in behaviour.

When the clicked object's name is not one of the special cases, the handler parses the name as a pin number from "1" to "9". It uses that number as a 1-based index into DoorCodePin to get the SpriteRenderer. It flips the sprite between PuzzlePieceRound and PuzzlePieceSquare by checking the sprite's asset name, writes the new name into UserAnswer at the same index, and calls checkAnswerPin. The logic is fine, but `objectName` is an int holding a pin number, and `spriteCount` is a renderer, not a count. A reader could easily assume the wrong type or meaning.

I'm renaming them to `pinNumber` and `pinRenderer`. That matches the comment that already calls the name a pin name, and matches the DoorCodePin field. Both are locals in this one branch, so nothing outside the method changes. The `-1` offsets, the string comparison, the UserAnswer write and the checkAnswerPin call stay exactly as they are. No new test is needed. Existing playthroughs of the pin toggle should behave the same.